The loop over field objects in RsGetItemMgr can hit a null reference and abort when a produce-type placed item is set up for collect farming but has no current farm attached. That object should be handled gracefully instead of crashing, so that the rest of the field objects are still processed.

The loop over fieldObjectList skips entries that are null, are not PLACEITEM, or are not PRODUCETYPE. It also skips CollectFarming objects whose CurrentFarm.CurrentStatus is not Complete. That last test reads CurrentFarm without checking it first, so a collect-farming object whose CurrentFarm is null throws and the whole loop stops. That state probably happens before a farm is assigned or after one is cleared.

The smallest fix is to add a null check on CurrentFarm inside the CollectFarming clause, before the status is read. With that check, a collect-farming object with no farm is no longer skipped by this clause and goes on to the code after the continue, like a non-collect object would. I still need to confirm that the code below is fine with a null CurrentFarm. Skipping such objects outright is the other option, but it changes which objects get counted. A test should cover a CollectFarming object with a null CurrentFarm and check that no exception is thrown and that later entries are still processed.